The report product ids -3 ("Reference") and -2 ("Investment") are hard-coded as bare numbers in several places: the formula import, the export, the formula editor view model and formula copying. Readers have to guess what they mean, and the places can drift apart. The wanted outcome is that every place refers to these special ids by one shared, named definition.

In the import code, a ProdcutLabel of "REFERENCE" (compared in upper case) sets ReportProduct to -3 and "INVESTMENT" sets it to -2. A later fallback sets ReportStream to 0, ProdcutLabel to "Reference" and ReportProduct to -3 again. The export maps those same two numbers back to labels. The editor view model resets the stream to -1 for -3 and shows or hides the stream and investment combo boxes based on both values. Formula copying defaults ReportProduct to -3. Nothing ties these literals together except the comments.

I'll refer to them through named ids on CorpProductCl, ReferenceId and InvestmentId, so they sit beside the product class they stand in for. I won't use an enum, because ReportProduct also holds ordinary product ids. The values must stay -3 and -2 so stored formulas keep their meaning. A test should round-trip "Reference" and "Investment" labels through import and export and confirm the ids are unchanged. I'll also search for any remaining bare -2 or -3 comparisons on ReportProduct.